Awarding score points is written out separately in several places. FWeapon has its own private helper, and the power kill and bash code each look up the game instance and add to its statistics inline. The scoring rule, which says nothing is counted when no game is running, should live in one place so every source of points behaves the same. That makes it easy to change later.

Right now FWeapon awards points through a private static AddPoints. It fetches Game.Instance and, if that is not null, adds to game.Statistics.Points. PowerAsset and EquipmentAbilityControlBash repeat the same null check and Add call inline. Game holds the statistics object and replaces it on level load and on restart, so the operation naturally belongs there. I'll give Game a public static AddPoints that keeps the existing behaviour: with no instance, points are silently dropped. I won't give each caller a shared base-class helper, because FWeapon, PowerAsset and the bash control don't share a base that owns scoring, and a static on Game works from anywhere.

The FWeapon call sites are the per-hit award (kills, longshot, close encounter) and the multi, monster and ultra kill bonuses. They become Game.AddPoints, and the private helper goes away. The amounts and conditions stay exactly as they are. A test should pin down that each source raises Statistics.Points by the configured value when a Game exists. It should also check that calling AddPoints with no Game neither throws nor counts anything, which covers the null case the old helpers guarded.